The addChair overloads in Load use vague names: the seat count is called "num" and the returned chair id is a local called "b". Anyone reading or calling these can't tell what the parameters mean. Rename them so the seat count and chair id read clearly, with behavior unchanged.

Today the short addChair overload forwards to the long one, passing null for gameObj and -1 for idDynamic. The long one takes the current size of listChairs, casts it to sbyte and uses it as the new chair's id. It builds a ChairObj from that id, the integer parameter, w and gameObj, then sets name, action, idObj and idDynamic, appends the chair and returns the id. The doc comment says the id equals the list position only while listChairs is just appended to, and that the sbyte cast limits it to 127. The integer parameter goes into ChairObj's constructor beside the id, so it is probably the number of seats. I'll rename it "places", and rename "b" to "idChair" so the return value says what it is.

This is a pure rename. C# callers that use named arguments with "num:" would break, so callers still need a look. The sbyte limit and the append-only assumption stay as they are. Existing tests should still pass as written: ids come back as 0, 1, 2 in insertion order, and the values passed in land on the stored ChairObj.